When a role that was saved with a custom face is picked in the role list, the character model is shown, but the game's current knead-face data is not the role's own face. The role being previewed should carry its saved face, so the model on display matches that character.

SetRoleBackground picks the FB_CreatePlayer model for createPlayerId, leaves only that model active, stores it in Model and runs onShown. It takes a faceData argument, but the knead-face data in GameManager.gameManager.PlayerDataPool.KneadFaceData is never set from it. That data probably keeps whatever was last loaded, so choosing a role that has KneadFaceFinalData does not make its face the face on show. The fix is to call KneadFaceData.ChangeMeshData(faceData) once Model is set. I set it there, in the one place every show path passes through, rather than in the role-list click handler, so the face always follows the model that is displayed.

When faceData is null, for a role saved without a face, I leave the current knead-face data unchanged instead of clearing it. Whether leftover data from an earlier role can then show through still needs a look. I will also reword the comment on SetRoleBackground to say what faceData now does. The test sends GC_CharList with a second role whose KneadFaceFinalData has FacePrefabId 2102 and clicks Role1. It then checks that m_KneadfaceFinalData's FacePrefabId is 2102.